In factory mode, writing to the radio should always put the serial number from the form on the radio, and auto-increment should then move to the next serial number. Today this only works if the extra checkBox1 on the device-info form is also ticked.

Right now the initial decode does not read the serial number itself. It leaves that to ReadDeviceInfo, which copies every field of block 16, including the serial number at offset 48, from the data into Data.deviceInfo. So whenever ReadDeviceInfo runs, it probably replaces the serial number set in the form, or by auto-increment, with whatever is already in the block. The intended serial number probably reaches the radio only when the path behind checkBox1 writes the block itself. I want the program's serial number to be the one that counts. So I read it from block 16 once during the initial decode, next to the password and LastProgramDate. Inside ReadDeviceInfo I do the reverse for that one field: I write Data.deviceInfo.SerialNumber into the block with SetAscii, and the other fields are still read out as before.

The factory test should no longer click checkBox1. I rename it to say that the serial number is written on its own. With only chkAutoAdd ticked, the write should still answer "操作成功", the radio should get the form's serial number, and the form should then show the next one. I still need to check every caller of ReadDeviceInfo, since it now writes to the block.